The boss scene's UI is built the same way as the survival scenes' UI. It gets Pause, Airstrike and Tilt buttons, a tilt counter, level labels, an airstrike system and a pause panel. Its game-over panel offers Restart and Menu/Map. Nothing in the boss fight drives these pieces, so the controls are dead or misleading.

The boss scene should show only what it uses. Its game-over screen should offer just a way back to the map.

Separately, the console's `scene` command should reject a name that isn't a real scene and print the valid scene names. A typo should not lead to a failed load.

Right now the game-scene builder makes the full survival HUD for every game scene. That covers the Pause, Airstrike and Tilt buttons, the TiltSystem with its counter, the fading "Level" label with its TweenAlpha, the LevelNumber label, an AirstrikeSystem object and a hidden Paused panel with Resume. The builder then gives both the Paused and GameOver panels Restart and Menu-or-Map buttons, and these send messages to `controller`. The boss scene takes all of this even though only the survival controllers are wired to it. The sc and lc blocks hand over the level labels, the airstrike system and the pause panel. The boss scene gets buttons whose messages probably reach nothing that handles them, plus a Restart it cannot honour.

I am putting that whole group behind `!boss`. The survival controllers are the ones that steer pause, airstrike, tilt and the level labels, so these pieces should only exist where such a controller does. The shared parts stay common to every game scene: the hidden HUD, the lives, the points labels, the shop and the GameOver panel. In the boss branch, GameOver gets a single Map button that sends LoadMap to `points.gameObject`, not to `controller`. I still need to confirm that something on the point system's object answers LoadMap in the boss scene. If nothing does, the button will silently do nothing.

To make this work, the tilt, level, airstrike and paused locals are declared up front as null and filled in only in the non-boss branch. I am also changing `airstrikeSystem` to hold the AirstrikeSystem component directly, not its GameObject. That means the sc and lc assignments take it as is and the two GetComponent calls go away. Those assignments must only run for survival scenes, which I believe is already the case. Otherwise they would pass nulls into the controllers, so I will check that the boss path never reaches them. I could have kept building everything and just hidden the pieces for the boss. I prefer not creating them, because then no stray object or component runs its own Update in a scene that has no use for it.

For the console, I want one list of scene names that both registration and validation use. So I am adding a public Names array in the order Menu, Map, Survival, SurvivalLevelMode, SurvivalBoss. Register still adds Menu and Map by hand, then loops over `Names.Skip(2)` to register the three game scenes with GameScene. This depends on Menu and Map staying first, so that ordering is a constraint anyone editing the array must keep. The lambda captures the foreach variable, which in current C# is fresh on each iteration, so each scene gets its own name. Skip needs System.Linq in this file.

The `scene` command then checks the requested name against Names. If the name is not there, it prints the valid names joined by commas and breaks out before touching PlayerPrefs or loading anything. Malformed console input should not end the read loop either. The loop now catches a FormatException from a non-numeric level and an IndexOutOfRangeException from a missing word, and reports each one.

A test should load the boss scene and check three things. There should be no Pause, Airstrike or Tilt button, TiltSystem, Level or LevelNumber label, AirstrikeSystem or Paused panel. GameOver should hold exactly one Map button. Pressing that button should reach the map. For Survival and SurvivalLevelMode, a test should confirm that every one of those objects is still built and wired into the controller. On the console side, `scene Bogus` should print the list, `scene Map x` should print the number error, and a bare `scene` should print the missing-word error. In every case the loop should keep running.